The confronto/intervento controls and several forms (frm_Progetta, frm_Finestra, frmView, frmConfronta_Scenario, ctrTabConfronta and others) carry auto-properties that are probably never read or written. The dead declarations clutter the partial classes and mislead readers about what state matters. They should go, with no change in behaviour.

In this part of ctrConfrontaIntervento, GUIDScenario, Scenari, GruppiPresenti and daMappaInterattiva are plain auto-properties with no logic. I believe nothing references them, but I need to confirm that across the whole solution, including designer files and other partial parts of the class. There is a trap here: another partial file of ctrConfrontaIntervento also declares GruppiPresenti and Sostituzione. So the removal has to be coordinated across the partials, or I may end up removing one declaration while a duplicate stays elsewhere. The doc comment above the old Scenari/GruppiPresenti spot talks about "both lists" staying Nothing. After the removal it describes members that no longer exist here, so I should probably revise or drop it.

I could mark the members obsolete instead of deleting them. But they are auto-properties with no side effects, so deleting them is cleaner, and the compiler will flag any caller I missed. That includes Public members such as daMappaInterattiva that forms might set. The test is simply that the solution builds and that the confronto screens still open and behave as before.